The splash-screen font and pen fields in this OEM info class use an `s_` prefix, which by the project's naming convention marks static members. They are really per-instance fields, so the names mislead readers. Their names should follow the instance-member convention used by the neighbouring fields.

The class declares two fields, `s_SplashFont` (a "Sans" font at size 10) and `s_SplashPen` (a black pen of width 2). Neither is marked static; each instance creates its own objects. Yet the `s_` prefix suggests shared static state, while the sibling fields `m_DefaultImage`, `m_DefaultBump` and `m_DefaultNormal` use `m_`. Anyone reading `SplashScreenPen` or `SplashScreenFont` could wrongly assume a single shared pen and font, which matters when deciding who may dispose them. I rename both to `m_SplashFont` and `m_SplashPen` and update the two property getters that return them.

The other fix the name suggests is to make the fields static so the name becomes true. But that changes lifetime and sharing of GDI objects, and that is a behavioural decision, not a naming cleanup. The fields are probably private and used only inside this class, but I should still search the project for any other references before renaming. No behaviour changes, so the build succeeding is the real check.